When an item is renamed in the item editor, its per-store quantity rows keep the old description. The JIT/min-max window groups by that text, so a renamed item shows up under both its old and new names. Renamed items should be listed once, under their new description, with the correct total across all stores.

The item editor's save path writes the general fields onto mEditItem. It leaves the item's InvStoreQuantity rows alone, and those rows carry their own Description and ItemNum_Description. The JIT pivot groups by that text. So after a rename, a store row created before the rename probably keeps the old text, while a row for a store the item reaches later gets the new text. The item then splits into two lines. I'll make the editor copy the new description onto every store row when it saves the general fields. Recomputing the text when the pivot is built would also work, but the rows are meant to hold it, so I'll keep them in sync at the point where the text changes.

The test in the JIT tests has to drive the real editor through EditItem, which is private to InventoryTests, so I'm making it internal. The scenario: receive 10 at A, send 1 to B, set B's minimum, add store C, rename the item, then send 2 to C and receive them there. The test should check that the item appears exactly once among the pivot rows for its number, under the new description, with a total of 10.